The ranking attribute list reads the rank flag and the ID from the Stats table rows with the field enum for a different table, RoleStats. Because of this, lines can be left out or sorted wrongly. Each row should be read with the field enum that matches the Stats table.

The loop walks ExlDataMgr.Stats by index. For each row it checks If_Rank == 1 before making a RoleAttrbuteList entry. It names that object "Stats2" plus the zero-padded ID, and the UITable sorts the entries by that name. Right now If_Rank and ID are read with ExlField_RoleStats keys, while a few lines later StatsID is read with ExlField_Stats from the same row. Using the RoleStats keys on a Stats row is probably a copy-paste slip. If the two enums give those fields different positions, the rank check picks up the wrong column and the wrong rows are listed. The object name then gets the wrong number, so the sort order breaks too.

The fix is to use ExlField_Stats for both reads. That matches the StatsID lookup that already works, and it is better than any remapping between the two tables. The rest of the block stays as it is, including the {0:d2} padding and the rank-0 fallback for stats missing from userRanking. A test should check that exactly the Stats rows with If_Rank 1 get a line, and that their names sort by Stats ID, with ID 7 before ID 12.